The quest-card numbers that unlock each karma power (11, 21, 31, 41, 51, 61, 71) are written out as bare literals in many places: the coin lab screen, the HUD, the main menu and the quest card builder. Nothing ties the Pharaoh's Magic threshold in one file to the same threshold in another. If the quest progression ever shifts, these spots can drift apart and show a power as locked in one screen and unlocked in another. I want every check to use one shared, named definition per tier, so that the intent is readable and a tier changes in a single place.

Right now the coin lab decides unlock state and labels by calling cQuestData.IsQuestCardRevealed with raw integers. setKarmaTextandLabels swaps in the "Super" sprites and labels when cards 41, 51 and 61 are revealed. The locked-cell update for slots 6 through 9 checks cards 11, 21, 31 and 71. The info dialog texts for cases 19, 21 and 22 pick the super description based on 61, 51 and 41. Nothing in the code says that 41 means "super Pharaoh's Magic" except the sprite name next to it.

The same numbers appear in the HUD's sprite selection and its random karma candidate list. They also appear in the main menu's next-power name chain, which uses less-than comparisons on currentQuestCardId, and in its upgrade sprite and name lookups. The quest card builder compares CurrentQuestCard with greater-or-equal against them. Each is a separate copy of the same fact. Edit one and miss another, and the game disagrees with itself.

I'll pull these into named constants on gConstants, next to the existing power-up IDs such as kPowerUpSuperCanon. There will be seven tiers: kCanonTier, kDozerTier, kWallsTier, kSuperCannonTier, kSuperMegaDozerTier, kSuperWallsTier and kStormTier. Their values must be exactly 11, 21, 31, 41, 51, 61 and 71, so behaviour is unchanged. The spelling mismatch between kCanonTier and kSuperCannonTier is a bit awkward, but it follows the existing kPowerUpSuperCanon naming closely enough, and I'd rather not rename the power-up IDs as part of this. I could have put a helper on cQuestData, something like IsPharaohMagicUnlocked. But the main menu and quest card builder compare raw card numbers with less-than and greater-or-equal rather than asking whether a card is revealed. Plain integer constants serve both styles without changing any comparison operator.

The risk is a wrong mapping. The slot-to-tier pairing in the coin lab has to match the HUD's karma pairing. The HUD ties PHARAOH_MAGIC to 11, MONKEY_MEGA_DOZER to 21, DOZER_WALL to 31 and SANDSTORM to 71. In the coin lab, slots 6 to 9 map to 11, 21, 31 and 71 in order, so I'll keep that order: canon, dozer, walls, storm. The dialog cases invert the super ordering: case 19 is walls (61), case 21 is mega dozer (51), case 22 is Pharaoh (41). I need to map each by meaning, not by position. The boundary semantics also stay as they are. "< kCanonTier" in the menu and ">= kCanonTier" in the builder keep the same thresholds.

All the files that hold these literals change together: the coin lab, cHud, cMainMenu, cQuestCardBuilder, and gConstants for the definitions. I'll also grep for any other IsQuestCardRevealed or CurrentQuestCard comparison using these numbers elsewhere. A half-migrated set would undercut the point. The comment in cQuestCardBuilder mentioning "card 11" can stay, since it still describes the value.

For testing, the key thing to pin down is that each constant equals its old literal. A small assertion check on the seven values catches a transposed pair such as dozer and walls. Beyond that, I'll check a few states by hand. At card 11, the Pharaoh slot should unlock while Mega Dozer stays locked. At card 41, the Super Magic label and sprite should appear in both the coin lab and the HUD. At card 71, the storm slot should unlock and the main menu's next-power name should move past "Sand Storm".